The book model cannot answer two questions the reader now needs to ask about the local user's highlights. One is which highlights sit in a given chapter, each tagged with its absolute page number, so a chapter view can list them. The other is which pages carry a highlight of a particular colour, in page order, so the reader can step between them. An unknown chapter should simply yield nothing. The model also still pulls in an asset data-access namespace that it no longer uses.

The model already knows its Chapters, each with a first and last absolute page, its ProductId, and _numberOfPages, and it offers lookups such as GetPageAbsPageForPageLabel. It has nothing that reaches the user's highlights. JournalDataStore returns HighlightDAOView rows for a product, a user (DeviceUtils.UserId) and an array of page numbers. I should probably confirm that plain highlights and highlights with sticky notes come back from separate calls, GetHighlights and GetHighlightsWithStickyNotes. If they do, both have to be queried and joined, or notes-backed highlights would drop out.

I will write one private helper that builds the page range and concatenates the two queries. If the last page is below the first, which could happen with odd chapter data or a book with no pages, it returns an empty sequence instead of calling Enumerable.Range with a negative count. On top of it sit two public methods. The chapter one finds the chapter by Id and returns an empty list when there is no match. It maps each row to NativeReader.Highlight, carrying the id, type, text and PageIndex as PageNumber. I qualify the type name fully because another Highlight type may be in scope. The colour one scans pages 1 through _numberOfPages and filters on HighlightType equal to the enum cast to int. It keeps distinct page indexes and sorts them, because a page with several highlights of that colour should appear once. I can also drop the unused Evvezo.DataAccess.Asset using.

Tests should cover several cases. An unknown section id gives an empty list. Highlights with and without sticky notes both appear. The colour query returns sorted pages with no duplicates and ignores other colours. A zero-page book gives an empty result. Whether a highlight can come back from both store calls and so appear twice in the chapter list still needs a look.